The exporter is started with the horizon's XML path and the chosen target file as quoted arguments. A horizon name or target path containing a double quote, or a backslash right before a quote, can split or corrupt these arguments. Each path must arrive as exactly one unchanged argument.

Today the argument string wraps the XML base path (folder, a backslash, then CurrentHorizon.InternalPropertyData.Name) and saveFileDialog.FileName in literal double quotes by plain concatenation. That handles blanks, as the comment says. It does nothing about characters that the receiving process's command-line parser treats specially. An embedded double quote ends the argument early. An odd-length run of backslashes directly before the closing quote is read as escaping that quote. Either way the exporter can see a different number of arguments, or different paths, than we meant, and /dgm:1 /uptolstyotherSaisom:0 may be swallowed into a path.

I want one quoting routine applied to each path argument, instead of more hand-inlined escaping at this call site. It would quote the value and escape embedded quotes and trailing backslashes by the usual Windows rules. The leading space, the order of the two paths, and the switches after them stay as they are, so the exporter's argument positions do not change. A test should build the argument string for names with blanks, an embedded quote, and a trailing backslash, parse it the way the exporter would, and check that exactly two path arguments come back unchanged, followed by the two switches.